When the upload form opens from the digitalizer ribbon, the document it attaches to is given process counters, not a real book and row. The uploaded file should be attached to the RFC's row in the list book, as the last run found it, so supporting documents land on the right record.

Right now iProcess_Click feeds ArticleUploadForm with m_intCountProcesses as the document id and m_intMaxProcesses as the book id. Those are progress numbers from the job's callback, or 0 if it hasn't reported yet. They have nothing to do with which record the file belongs to. The digitalizer business object, m_objCLS_DigitalizadorBL, now exposes BookId (the list book) and DocId (the RFC's row), set when Start runs. Those are the values the upload should use. The saved row in the digitalized-documents book stores BookId and DocId as its link.

I'll pass the BL's DocId and BookId straight through instead of copying them into more form fields. If Start hasn't run yet, the values are probably still defaults, and I should check how the form handles that. A test should check that after a run the form gets the BL's BookId and DocId, not the counters.